Two local variables in the sklad page's code-behind have cryptic names that make the code hard to follow. The counter that numbers the flavor table rows is called `md`, and the ID of the operating car being updated is called `OPW`. Anyone reading the row-building loop or the vehicle-content update has to work out what each one holds. Please give them descriptive names so the intent is obvious. Behaviour must stay exactly the same: the generated HTML, including the data-i attributes, and the SQL update and inserted records must not change.

Today the page builds its flavor table by looping over `MFlavors`, ordered by `FlavorName`. A counter `md` starts at 1000 and is incremented before each row. It goes into the `data-i` attribute of both the number input (class `nm`) and the anchor (class `snm`). Later, when an operating car already exists, `OPW` takes `OperatingCar[0].ID`. It is passed as the `[ID]` parameter of the UPDATE on `JALSAVEL_OperatingCars` and assigned to `VContent.refOperatingsCars` for each new `JALSAVEL_VehicleContent` row. Neither name says what it holds.

This is a pure rename. I'll use `rowIndex` for the counter and `operatingCarID` for the ID. Both are locals, so no signature, SQL text or markup changes. I'm keeping `Int32`, the starting value of 1000 and the increment before each row is built, so the first row still gets 1001. Client-side script probably pairs the `nm` and `snm` elements by `data-i`, so the emitted values must stay identical. I'm also leaving the `var` declaration for the car ID as it is.

I considered tidying more, such as switching the string concatenation to a StringBuilder or renaming other locals like `VContent` and `Sql`. I'm holding back so the change stays easy to review and obviously behaviour-neutral. The compiler will catch any missed occurrence, because the old names will no longer resolve. I still need to check that no other local in the same scope already uses `rowIndex` or `operatingCarID`.

No other file needs to change. To verify, I'd render the page and compare the HTML. The first row's `data-i` should be 1001, rising by one per flavor. Matching `nm` and `snm` elements should share the same value. Saving against an existing operating car should still update that car's row and link the new vehicle-content records to the same ID.